When decoding a bitmap from a stream runs out of memory, GetBitmap collects garbage and retries on the same stream. It does not rewind first. The retry therefore starts wherever the failed attempt left off and usually fails on a partial image. The retry should decode from the same starting point as the first attempt.

GetBitmap(Stream, bool) wraps new Bitmap(stream) in a try block. On an out-of-memory failure it logs the memory status, calls GC.Collect and GC.WaitForPendingFinalizers, and then calls itself with ex set to true. The doc comment already admits the weakness: the retry reads the same stream without rewinding it. The first constructor call has probably consumed some or all of the bytes. The second attempt then either fails on a truncated or empty stream or raises a misleading error, so the retry is nearly useless.

I'll record the stream's Position before the first attempt and restore it just before the recursive call. I'm saving the starting position rather than seeking to zero because callers may pass a stream that is already positioned past a header. Non-seekable streams can't be rewound, so I guard both the read and the write with CanSeek. In that case behaviour stays as it is today. I'll also update the doc comment. A test should use a seekable stream with a nonzero starting offset and check that the retry reads from that offset.